Connecting to a portable AST P-GM or P-GM + through the fixed-model path starts the wrong measuring loop, so the P-GM panel never gets its readings. A connected P-GM should run its own measuring loop. A P450 or P250 should not go through the fixed-model connect at all.

Right now Main2 reads the device at DeviceAdd if it is not connected yet. It fills the panel through Invoke and then always calls Start_BW1, whatever modelName is. A P-GM has its own background loop, BW1PGM, and the generic one is not right for it. So after Fill_Device_Data I branch on modelName. For "AST P-GM" or "AST P-GM +" it calls Start_BW1PGM, otherwise Start_BW1 as before. I compare against the exact model strings the program already uses, so a different spelling would fall through to BW1. I also update the doc comment. BW_DoWork needs a guard too, because a P450 / P250 is read by Timer1P450 (BWP450) and must skip Main2 entirely.

Tests against the simulator should connect a P-GM and assert that BW1PGM is busy and receiving requests. For a P450 they should check that Main2's loop is not started. Teardown has to clear BW1_start and wait for every worker to stop.